The test harness builds its own copy of the main scene: the camera, the GameMgr/SceneMgr object and OGRoot, in that order. It also carries its own copy of GameMgr's rule for which screen is on top. Both copies can drift from the real host and from GameMgr, so tests may quietly exercise a different setup than the app runs. The tests should build the scene exactly as the host does and should ask the game which screen is on top, so there is a single definition of each.

Right now the host's Main builds the scene inline. It creates a "Main Camera" object tagged MainCamera with Camera and Blur, then a "GameMgr" object holding GameMgr and SceneMgr, then "OGRoot" with OGRoot. The order matters, because OGRoot's Awake starts the plug-ins and looks up GameMgr. The test setup repeats those lines almost word for word, but it adds each object to s_sceneObjects so it can tear them down. There is one small divergence already: the test adds ogRoot to the list before adding the OGRoot component. Nothing ties the two copies together.

I'll move the construction into a public static method on Program and have it return the three root objects. The tests can then AddRange the result for cleanup, and Main can ignore it. Program itself has to become public so the test assembly can reach it. I prefer returning the roots over having the tests find the objects by name afterwards, because finding by name would break silently if a name changed. The wake order stays as it is. Main's behaviour is unchanged apart from the extra call.

In the same spirit, the tests' TopScene repeats the FindLastScene filter that GameMgr's private TopScene uses, which skips PresenceScene and TotalCoinScene. I'll make GameMgr.TopScene public and have the tests defer to it, so the back-key routing and the tests agree by construction. A test should pin down that setup still yields a running GameMgr with the plug-ins started, and that TopScene matches what the back key acts on.